The message serializers no longer build against the ProtoBuf library the project references. Every place that writes an integer, long, unsigned or boolean field header names the varint wire type as `WireType.Varint`, and the library does not appear to recognise that member, so the whole serializer class fails to compile and no message can be sent or read. I want these serializers to build against the library the project actually ships with, and the bytes they put on the wire must stay exactly the same, so existing clients and servers keep talking to each other.

Today each generated `Write` method for these messages (GM_NetRoleAction, GM_NewMessage, GM_NewSkillNotify, GM_NofifyViewState, GM_Notify_FBNotired, GM_Notify_KickOut, GM_Notify_Queen_Login, GM_Notify3v3ReliveCost and others) calls `ProtoWriter.WriteFieldHeader` with `WireType.Varint` before each `WriteInt32`, `WriteInt64`, `WriteUInt32` or `WriteBoolean`. The float fields use `WireType.Fixed32` and the string fields use their own header. Some fields are always written, even when zero. Others sit behind a non-zero or non-null check, as the comments in the methods describe.

The build fails because of the enum member name. The `WireType` enum in the referenced ProtoBuf assembly probably spells the varint wire type `Variant`, so `Varint` does not resolve, and every varint header in every partial of `PBMessageSerializer` breaks the build. Both names mean wire type 0. Switching to the member the library defines changes no bytes. The comment saying field 1's varint header is 0x08 stays true.

I could move the project to a newer library that defines `Varint`. That would touch a much wider API surface and other behaviour, just to get past a spelling difference, so I am not doing it. I cannot add a member to an external enum. A local constant or alias to hide the name would put one more indirection into code that is otherwise written out plainly. Using `WireType.Variant` directly at each call site is the smallest fix, and it matches what the library exposes.

The edge cases are behavioural, and the rename must not disturb them. The always-written fields (id, motionType, motionState, time, sceneID, type, isview, roleid, teamID, roleID, cost) must still go out when zero. The guarded fields (fbid, hp, hpnow, professionalid, pos, place, gold) must still be skipped when zero. GM_Notify3v3ReliveCost has to keep field number 2, in step with its reader. None of the `if` checks, field numbers or value writers change, only the enum member named in the header call. Negative `WriteInt32` and `WriteInt64` values still take the ten-byte sign-extended varint, as the comments say.

The other partial serializer files need the same sweep. That includes the write paths for the charge data, the gang, invite, task, suit and treasure messages, and the payment and prize messages. On the read side, `ProtoReader.HasSubValue` is called with the varint wire type when reading packed int lists, and it needs the same member name or the build still fails there. I will search every file in the project for remaining `WireType.Varint` uses. The build only passes once none are left.

A test should check that behaviour is unchanged, not just that the code compiles. For GM_NetRoleAction, serialize an object with all-zero integers and check that fields 1 to 10 are present and fields 11 to 14 are absent. Check that the first byte is 0x08. Check that a negative `time` takes the full ten-byte varint. Round-trip GM_Notify3v3ReliveCost and make sure `cost` comes back in the field rather than landing in extension data. For a list type such as the charge data, write an unpacked int list and read it back. Also read the packed form through the `HasSubValue` path. Both should give the same list.